The magnesium-strip burning simulation looks up the wrong gas when deciding how the reaction proceeds: it reads hydrogen from the container, while magnesium burns in oxygen. Also, once the burning effects start, they can be left marked as stopping, so the flame and sparks may cut out. Both should behave correctly.

In the combustion branch of _RS_MeiTiao_S, the gas amount is read through backlob.chemContainer.GetYPIndex("H2"), and fMol0 is taken from yp_mol at that index. Magnesium combusts with oxygen, so the key should be "O2". Otherwise the amount is tied to hydrogen: it probably reads as absent (index -1, fMol0 left at 0) in an oxygen-filled vessel, and it could let the strip burn where only hydrogen is present. Swapping the key is the simplest fix. I'll leave the -1 guard as it is, because the no-oxygen case still has to fall through cleanly.

Separately, when the flare and sparks start we set isPSStarting to true but leave isPSStoping untouched. If a previous stop left that flag true, the stop logic probably keeps running against the fresh effect. I'll clear it at the same time. A test should check that the burn happens with O2 and not with only H2, and that restarting after a stop keeps the particles alive.